When a fill can't be appended to the instrument's history file, for example because the journal has the file open, that fill is still treated as already written. A later reconnect then never writes it. A failed write should be retried the next time the history is read, so no fill is silently lost.

Right now the fill-writing method puts the id into `identifiers` before it builds and appends the line. The id is the ExecutionId, or order id, time ticks and quantity when there is no ExecutionId. If `Append` throws, the set already says the fill was written. When the account disconnects and connects again, that fill is skipped, so it never reaches the file until the set is rebuilt from the file on a later read. The fix is to only check `Contains` first and call `Add` after `Append` returns. An exception from `Append` then leaves the set unchanged and still propagates to the caller. Catching the exception inside the method would hide the failure, so I'm not doing that. The test expects the IOException to surface.

The test should hold the history file open for reading while a new fill is raised, and assert that the IOException is thrown. After a disconnect and reconnect, the file should have three lines. After a full stop and start it should still have three lines, with no duplicate.